Two private helpers in the text-to-JSON loader have misleading names. One is spelled "Flies" where "Files" is meant. The other claims to convert to Base32, but it actually decodes Base64. Anyone reading the loading path is misled about what the data format is. Rename them so the names match what they do, and keep the loading behaviour exactly as it is.

At startup, Awake calls CreateFilesFromTextAssetTxt and then ReadFliesToJsonData. The comment above Awake names the same misspelt method. Further down, the row-parsing code first undoes a nibble swap with DecodeString. It then calls StringToBase32String. That helper really runs System.Convert.FromBase64String and turns the bytes into text with Encoding.Default. Its own doc comment already says it takes a Base64 string. The name is the only part that says Base32, so someone could reasonably go looking for a Base32 decoder that does not exist.

I'm going with a pure rename and leaving the decoding untouched. I'll call the file reader ReadFilesToJsonData and the decoder Base64StringToString, which says what goes in and what comes out. I'll update both call sites and the Awake comment with them. Both methods are private, so the only callers should be inside this class. I still need to check whether anything calls them by name through reflection or Unity SendMessage, though that seems unlikely. A test should confirm that loading still fills the dictionaries, which are assigned into JsonDics in FileName order, with the same contents as before. Nothing about the encoding handling should change.